Choosing a file that is not a picture for a recipe in the recipe editor or creator currently throws and breaks the dialog. Such a file should simply be ignored, leaving no picture shown and none saved with the recipe. Real pictures should keep working.

When a file is chosen, the handler reads the stream byte by byte into byteArray. It then builds a Pixbuf from those bytes, scales it to 100 by 100 and sets imgRecipe.Pixbuf. If the bytes are not an image, the Pixbuf constructor throws a GLib.GException. Nothing catches it, so choosing a text file breaks the dialog. The stream is also left open after reading. I close it once the bytes are in. I then wrap the Pixbuf construction in a try and catch GLib.GException. In the catch I set byteArray to null and clear imgRecipe.Pixbuf. Clearing byteArray probably keeps the bad bytes from being saved with the recipe, and clearing the image means a picture chosen earlier does not stay on screen. I could check the file extension first, but letting Pixbuf decode the bytes is the real test of whether they form a picture. The creator dialog has the same code, so it needs the same handling.

Tests should drive the file chooser directly. Choosing a text file should leave imgRecipe.Pixbuf null. Choosing a small PNG afterwards should show a pixbuf 100 wide. After saving, the recipe's Picture should equal the PNG file's bytes, in both the creator and the editor.